The audio manager prefab is built by hand in several test classes: world, splitting, tool, audio and critter tests. The copies have drifted apart. Some omit the bus fader or leave voices playing on awake, so tests boot a different audio system than the game ships. We want one shared builder that matches the real prefab and that every test uses.

Right now WorldTests builds its globals inside EngineHost.Asset. It creates a "voice" object with an AudioSource, low-pass and high-pass filters and a TatChildController, then a TatManager with a fresh TatConfig and a TatPoolHostController pointing at that voice. It never adds TatGroupFader and never turns off playOnAwake. AudioTests and CritterTests do add the fader, so the copies disagree about what the prefab contains. I'll put a single protected static helper on EngineTest that builds the full prefab: playOnAwake off, both filters, the child controller, the pool host and the fader. It takes an optional TatConfig and creates a fresh one when none is given. That way AudioTests and CritterTests can still pass their own configs.

Here the world test simply calls the helper inside its globals asset. I'm keeping the call nested inside EngineHost.Asset; that still needs a look to confirm nested asset creation behaves. World, splitting and tool tests now gain a fader they didn't have before, so their existing assertions should be rerun to confirm nothing depended on its absence.